Many of the COM event helper classes declare a public method named Finalize that Dispose calls to unadvise their event sinks. The C# compiler warns about this in every such class, since a method by that name can interfere with destructor invocation. It also misleads readers into thinking it runs as a finalizer, which it does not. It is also exposed publicly for no reason. The warnings should go away, and cleanup should still happen through Dispose.

Each of these helper classes keeps an IConnectionPointContainer from the south-bound COM object. Under a lock, a parameterless `public void Finalize()` unadvises from the connection point if `m_ConnectionPoint` is set. Dispose calls it and then calls `GC.SuppressFinalize(this)`. Because C# only lets a finalizer be written with destructor syntax, this method is an ordinary public method that hides Object.Finalize. The compiler raises its "introducing a Finalize method" warning for it. The GC never calls it. Any object that is not explicitly disposed therefore keeps its advise. The doc comments about cleanup running through "the finalizer path" describe something that does not happen, and they probably need rewording too.

The fix is to rename the method to something that says what it does, ReleaseEventSinks, and make it private, so Dispose is the only way in. I am not turning it into a real destructor. Unadvising a COM connection point from the finalizer thread, with a lock on `this`, invites apartment and ordering problems. It also changes behaviour far more than this cleanup intends. The same pattern appears in many files across the JalraLor namespace, and every copy and every Dispose call has to be renamed together. I still need to search for any outside caller of the old public Finalize, because making the method private breaks such callers. A second Dispose call depends on whether the release nulls `m_ConnectionPoint`, which is worth confirming. A test should check that Dispose still unadvises the sink and that no public Finalize remains on these types.